In CheckHasInProcess, the voucher looked up from bizCode and voucherCode sits in a local called `obj`. That name says nothing about what it holds, so the method is harder to read. Rename it so the code plainly refers to the voucher, and leave the behaviour unchanged.

CheckHasInProcess builds a WFInProcessBP and fetches a Domains.DTO through VoucherUtilBP.GetDTOByCode(bizCode, voucherCode). If that result or its ID is null, it throws the "查无此单据" exception. Otherwise it passes bizCode and the ID string to inProcessBp.CheckHasInProcess. The only problem is the local name `obj`, which hides the fact that the value is the voucher the caller asked about. I want a name that matches the method's parameters and its error message.

The fix is a local rename to `voucher` throughout the method: the declaration, the null checks and the ID passed on. The lookup call, the null condition, the exception text and the return stay exactly as they are. Because the variable is local, no other code is affected, and the public signature is untouched. Existing tests should pass without edits. If I add one, it should check two things: an unknown voucherCode still throws, and a known voucher's ID is still the value forwarded to WFInProcessBP.